Several helper classes in the library each carry their own copy of the same small routines, such as turning a native Hash into the int the natives expect or requesting an asset and waiting for it to load. The task helpers are one example. These routines should be defined once and the task helpers should use them, so a fix or change in one place reaches every caller.

In the task helpers, LoadDict calls REQUEST_ANIM_DICT itself and then spins on HAS_ANIM_DICT_LOADED with Script.Wait(0). It has no time limit. GetScriptTaskStatus converts its Hash argument with its own unchecked cast to int. The ped helpers have their own Id(Hash) for the same job, and the debug model loader has its own request-and-wait loop. So there are several copies that could drift apart. I will make LoadDict a one-line call to the shared streaming helper's RequestAnimDict. I will send the hash through the common Id conversion, which keeps the low 32 bits. Patching each copy in place would leave the duplication as it is.

The conversion should give the same result for every hash. A direct unchecked enum-to-int cast and the (int)(ulong) form both truncate to the low 32 bits, including hashes with the top bit set. A test should pin that down for a value like that. I am less sure about LoadDict. I still need to check whether RequestAnimDict waits until the dictionary is loaded, as the doc comment promises, and whether it adds a timeout. An invalid dictionary name hangs forever today, and a timeout would change that behaviour. A test should confirm that LoadDict returns only after HAS_ANIM_DICT_LOADED is true. The file also needs a using for the streaming namespace.